The worker fails to load a plugin assembly whenever that assembly exports any type without a parameterless constructor, such as an interface, because it throws while searching for the plugin. It should skip such types, find the .AESPlugin class and load it as before.

Right now the loop over assembly.GetExportedTypes() calls Activator.CreateInstance on every exported type before it checks anything. Only after that does it test plugin.ToString() for ".AESPlugin". An interface, an abstract class or a class that needs constructor arguments makes CreateInstance throw out of the method. So an otherwise valid plugin assembly is rejected just because it exports something else, and every constructor that does run for another type runs for nothing. The match also relies on the instance's default ToString. A plugin that overrides ToString would slip past, which is probably never intended.

I'll run the same IndexOf test on type.ToString(), which gives the full type name the default instance ToString returns. Then I create an instance only when it matches, and first-match-wins stays as it is. A test should export a non-instantiable type, such as an interface, alongside AESPlugin, ideally ahead of it. It should confirm the worker still finds the plugin and runs main without throwing.